The startup code uses names that say nothing about what they hold. In the single-instance check, the mutex "created new" flag is called `b1`. In the `/postmsg` argument parsing, the number of values to read is called `i2`. The explaining comments repeat these names, so readers have to work out what the code means from the arithmetic. I want descriptive names in both places, comments that match them, and exactly the same behaviour, so this code is easier to maintain safely.

`CheckForSingleInstance` creates the named mutex with initial ownership and returns the out flag. That flag is true only when this call created the mutex. In the `/postmsg` branch, `i2` is first set to `++i + 3`, which is an end position. It is then compared with `e.Args.Length`. If it is past the end, it becomes `e.Args.Length - i`; otherwise it becomes 3. After that it limits the loop that fills `nums` and moves `i` forward by `i2 - 1`. The names `b1` and `i2` explain none of this, and the comments talk about them as if they were meaningful.

I'll rename `b1` to `createdNew`, which matches the parameter name of the `Mutex` constructor. I'll rename `i2` to `count`, because that is what it holds when it limits the loop and moves the index. For a moment it holds an end position, so I could split it into two variables. I'll keep it as one, because this is only a readability pass and I don't want to change the control flow. The comment that mentions the value 4 stays accurate under the new name. Nearby files get the same kind of clean-up, for example `tm` becomes `exStyle` and `_notificationThread` becomes `_notificationTimer`, because that field holds a `DispatcherTimer`.

Nothing in the behaviour should change. A non-numeric value still throws inside the loop. A message number of 0 still posts nothing. Tests should check these cases:
- `/postmsg 1124 1 0` reads three values.
- `/postmsg 1124` reads one value and leaves the index on the last argument.
- A second launch sees `createdNew` as false.